The test host can only drive the ESC/POS text-mode printer, so the raster printer type "Marvin" (the type USB printers are added with) cannot be tested the same way. Adding such a printer and printing to it through the host fails, and there is no way to read back what it was sent as a picture. Tests should be able to add a graphics printer writing to a fake file port, print a document through it, and decode the raster images into rows of pixels. They should also be able to make one port write fail, as if the paper ran out, to check how printing recovers.

Today the host registers only `EpsonTMT88CompatiblePrinterSettings` with its driver in the `PrinterTypeRegistry`. Its `Print` helper finds the fake port by pattern-matching the printer's settings against that one settings type. For any other settings the key becomes null, and indexing `Ports` with null probably throws before anything is queued. The fake port appends every write to `Written` and never fails. The `EscPos` helper only reads text-mode bytes. So none of this can exercise `EscPosGraphicsPrinterDriver`, which sends everything as GS v 0 raster images.

First I register `EscPosGraphicsPrinterSettings` with `EscPosGraphicsPrinterDriver` next to the Epson pair. Without that, adding a printer of type "Marvin" has no driver to resolve. I also add a `GraphicsPrinter(name, port)` factory like the existing text-printer one. It sets `PrinterType` to "Marvin" and a file port whose file name is the key into `Ports`.

For the port lookup in `Print`, one option is a second pattern-match arm for the graphics settings. Another is a shared interface for settings that carry `PortSettings`. The interface would reach into the abstractions only to serve a test helper. The extra arm would need a new edit for every future driver. I read the `PortSettings` property by reflection instead and cast it to `PrinterPortSettings`. That works for both settings types and any later one built the same way. If a settings type has no such property, the helper fails with a null reference, which is acceptable inside tests.

To test recovery from a failed print I give the fake port a `FailingWrite` number, counted from 1, and a private write counter. The counter is incremented at the start of the three-argument `Write`. When it equals `FailingWrite`, the method throws `PrinterPortException("Out of paper")` and records nothing. Both convenience overloads pass through it, so each call counts once. Because the counter keeps rising, the failure happens only once. The default of 0 never matches, since the first pre-increment gives 1. The counter is not under the `Written` lock; writes probably come from one printer thread, but I should check that.

For decoding I add `EscPos.Raster`. It scans for 1D 76 30 while eight bytes remain and ignores the mode byte. It reads the width in bytes and the height as little-endian pairs, then turns each row into a bool array, most significant bit first, with true for dark. It jumps past the image data and stacks every image it finds into one list of rows. It reports the width of the last image, which is fine while all images share the paper width. It does not check that the image data is really there, so truncated output would give an index error rather than a clean failure.

A test should print text, a QR code, a barcode and a cut on a graphics printer. It should pin these down: ESC @ at the start; GS V 0 followed by ESC @ at the end; a raster width of 72 bytes; the "TOTAL" glyphs in the first 24 rows with nothing right of them; the QR code 319 px wide and centred; the barcode at 399 by 80 px with identical rows; and clear space around each. A second test can set `FailingWrite` to check that a failed write ends up printed after recovery.